Many small accessors in this server class pass their return value through a throwaway local with an unclear name such as jPROverloadLift4 and return it on the next line. Readers can't tell whether the local matters, and the noise hides the few methods that do real work, such as the proxy lookups. We want each of these methods to simply return its value, so the class reads like ordinary hand-written code. Nothing a caller sees may change: same values, same casts, same exceptions, same attributes on the methods.

Right now ToString, getAllProxies, getAngle, getOffset, getExtents, hasNaturalExtents, getLine, the producer lookups (getFaceProducer, getEdgeProducer, getPlaneProducer, getPointProducer, plus the one that calls proxy.findAxisTarget) and getWorkspace all work the same way. Each one stores its result in a local named jPROverloadLift followed by a number, then returns that local. The numbering runs through the class, so a reader might think the locals link the methods somehow. They don't: each local is written once and read once in the very next statement. What this class needs is readability, not a bug fix.

The fix is to return the expression directly in every such method. I considered keeping a local but giving it a meaningful name. That still leaves two statements where one is enough, and for stubs like getAngle or getLine, which only return null, a named variable suggests that a value was computed when none was. The same cleanup is going through the sketch class, the design sketch class and the axis-angle plane producer. Doing it the same way here keeps the package consistent.

I need to confirm that nothing changes in meaning. In getFaceProducer and getEdgeProducer the cast to IFace or IEdge stays on the returned expression. If proxy.findTopologyTarget gives back something of another type, the cast fails exactly as it does now. The lookups still use this.workspace, and the comment saying setWorkspace must be called first stays where it is. getAllProxies still builds a new Array on every call, so callers still get a fresh, independent sequence. Returning new Array() as a Sequence needs the same conversion the assignment needed, so it still compiles. hasNaturalExtents still reads naturalExtents when called. ToString still delegates to ObjectImpl.jloToString. None of the stubs had side effects, so removing the local affects neither evaluation order nor exceptions.

I will leave the JavaFlags and JavaThrownExceptions attributes, the virtual and override modifiers, and the method signatures untouched. Other code, and probably subclasses such as the axis-angle plane producer that overrides getAngle and getOffset, depends on those signatures. Setters like setHasNaturalExtents don't use this pattern and stay as they are.

Outside this file, the matching cleanup in the related classes follows the same rule: return the value that was being stored. The jPROverload numbering only appears inside this class, so removing it should not break any other reference. A project-wide search for the identifiers is still worth doing before I finish, in case something refers to them by name.

Tests only need to confirm that behaviour is unchanged. getAllProxies should return an empty sequence, and a different instance on each call. getAngle, getOffset, getExtents and getLine should return null on the base class. hasNaturalExtents should report whatever setHasNaturalExtents last stored. getWorkspace should return the workspace that was set. The producer lookups should return what the proxy finds for that workspace, and getFaceProducer should still throw when the target isn't a face.